Pressing Replay on the game-over screen starts the new run with leftovers from the last one: score, counts, threat and zoom are not back to where a run from the start screen begins. A replay should start from nothing, like a fresh run, so scores and difficulty are fair and comparable.

Today `ReplayBtn_OnClick` calls `MenuManager.Instance.RestartGame()` and then goes straight to `startScreen.StartGame()`. A run begun from the start screen first passes through the start screen's frame, which probably resets the score, counts, threat and zoom. Replay skips that frame, so those values probably carry over from the run that just ended. Rather than copying each reset into `RestartGame` or `StartGame`, where it could drift from the start screen's own logic, I will run that same frame once by calling `this.gameController.MyUpdate(false)` between the two calls. That keeps one place that defines what "start" means.

The test should pin the state right after Replay is pressed. Score should be 0. Threat should be 1, not 0, because a run's first frame sets it to 1. I also want the boot test to check that the static `muted` field in `AudioManager` is false once the scene runs. I'll read it by reflection, since it is private. Whether that behavior already holds still needs a look.